In RoadBoth, the coroutine that waits a random time before turning fog on is named "Randontime", a misspelling, and so is its local variable. The typo makes the code harder to read and search. The names should be spelled correctly with no change in behaviour.

Right now RoadBoth starts the coroutine Randontime when JoyEvent.isFoggy is false. The coroutine picks a delay with the integer overload of Random.Range(25, 40), which gives whole seconds from 25 to 39. It stores that in _Randontime, waits that long, and then enables fog only if GameState.m_currentState is still GameStart. The only problem is the spelling. I'm renaming the method to RandomTime and the local to _RandomTime, and the StartCoroutine call in the same file has to follow. The range, the wait and the state check all stay exactly as they are.

The method is public. Because of that, I still need to search the rest of the project for other references to Randontime before I change it. That includes string-based StartCoroutine or StopCoroutine calls and Inspector wiring such as animation events or SendMessage. The compiler would not catch any of these, so they would quietly stop working after the rename. This is a rename only, so there is no new behaviour to test. A quick play check that fog still appears after the delay is enough.